The sheet helper that returns the width of a row-header column, falling back to the skin's default width, is named GetColumnSizeOrDefault2. Nothing in that name says it is about row-header columns. The "2" suffix also makes it easy to confuse with an ordinary column-size lookup. It is called in many places: print layout, span painting, row-header width totals, model span handling, and a serialization check. Readers have to open the method to learn what it measures. It should have a name that states its purpose, with behaviour unchanged everywhere.

Every caller passes a row-header column index and a default taken from the active skin's DefaultRowHeaderColumnWidth (or a value derived from it). Examples are the x-offset loops for spanned row-header cells in right-to-left and left-to-right printing, the per-column width that builds up a span, and the loops that total the row-header width for print bounds. The method's own comment says a hidden header entry counts as width 0. It uses the default only when the entry is visible and has no stored size. So this is clearly a row-header-column width lookup. The current name hides that, and the numeric suffix suggests it is a near-copy of some general column-size method. It probably sits next to a differently behaving GetColumnSizeOrDefault, which is exactly the kind of pair that gets mixed up.

I am renaming it rather than folding it into a general column-size method. The hidden-equals-zero rule and the skin-default fallback are specific to the row-header axis, so merging risks changing widths for regular columns or for the header. A rename keeps the semantics identical. The method is internal, so no public API is affected. Its parameter is still called row even though it indexes header columns. I am leaving that as it is for now to keep this purely a rename.

Every call site has to move together. That includes this file's span offset and width loops, the column-segment builder, the model's span-visibility check, the print-bounds and row-header width totals, the scaled header width calculation, and the property that compares the width to the skin default. The compiler will flag any caller I miss. I should still search for the old name in strings or reflection, though that is probably absent for an internal method. A test should pin down that printed row-header widths and span positions come out the same as before. It should cover both reading directions, hidden header columns, and columns with no stored size.